The self-test for the feather reveal order hardcodes the 36 x 36 grid size in its bounds and full-grid checks. If the generator's grid size changes, the test checks against the wrong dimensions. The test should follow the generator's own grid size.

Right now the reveal-order self-test asserts that the order has fewer than 1296 entries, with a comment explaining that this is the full 36 x 36 grid. It then checks each column and row from IndexToCell against 36. These literals repeat the generator's dimensions by hand. If the feather grid is resized, the assertions either fail for no real reason or quietly stop catching out-of-bounds cells. I'm using FeatherShapeGenerator.GridSize, which probably needs a look to confirm it is public and matches what IndexToCell uses.

I'll use GridSize * GridSize for the "not the whole grid" bound and GridSize for both the column and the row checks. That keeps the current comparisons: strict less-than, and lower bounds of zero. I'll shorten the comment so it no longer mentions 1296. The "more than 50 pixels" floor and the duplicate check are a different matter and stay as they are.